In the RH data classes, the delete routine for document types names its query object `oDelet`, a truncated spelling that reads like a typo. Similar sloppy or misleading local names appear across the module. We want clear, correctly spelled names that don't change any behaviour.

The delete method builds a TDelete on `_Transaccion.Conexion` for the "RH_Tipo_Documentos" table. It filters on Id and Empresa, executes it, and on failure records `MSG_Error` through `Metodos.Save_Msg` and `MsgError`. The only problem is the local name `oDelet`. It is truncated and doesn't match the type it holds. The same pattern turns up in the sibling RH classes, so I'm fixing it as a sweep and not one file at a time.

I'll rename it to `oDelete` everywhere it's used in this method: the initializer, both Where calls, Execute, and the two reads of MSG_Error. The table, filters, error text and return flag stay exactly as they are. A local rename can't affect callers. The only risk is missing an occurrence, and the compiler would reject that. No new test is needed. Any existing delete tests should still pass unchanged, and the build itself confirms the rename is complete.